The generated test scenes only cover basic movement, hazards and a slug. They have no way out of ChurchA, no music per area, no talking or cutscenes, no items, no boss arena, and no achievement objects. Enemies lack their sight and contact hitboxes, and the bell has no sound clip. Without these, most gameplay systems can't be exercised in the scenes, so the scenes need to include them.

Right now the ChurchA builder places a healing zone, a moving platform, a slug, a ladder and a ledge, and that is the whole room. ChurchC is only a room and a spawn point. The bell's AudioSource has no clip. The common enemy gets its FX and sound prefabs but no senses, so HitboxConfirm-based alerting and the contact hitbox have nothing to use. I'm splitting the new content by theme into partial-class files: fighting, world/areas, dialogue, items and achievements. The main builder then only calls into them. BossGate sits at x 23.5, between the slug and the ladder. EnemySenses hooks in right after the enemy's prefabs. WorldC goes at the end of ChurchC. The ChurchA calls come after the ledge because WorldA looks up the already-made "WallL" and "CameraBoundary" by name through Made, and that only works once the room exists.

The order matters. Opening relies on the room's walls being in the made list, so calling it too early would give a null. The bell clip uses BlankClip like the door does, which keeps the audio assignment consistent. A test should build both rooms and check a few things: the bell has a clip, every CommonEnemy has its senses filled in, and the left wall of ChurchA and the right wall of ChurchC start at y = 4, so the passage between them is open.